Starting the client currently only builds the core context. Nothing tells the settings which languages the game ships, so language selection has nothing to offer. The tutorials are also never run, so a new player gets no first tutorial battle from the home screen. Start-up should do both of these before the first frame.

Right now GameStartup.Awake only constructs the CoreContext from GameConfig.Create(). After that, Update drives the context each frame. The settings service never receives the shipped languages, and nothing listens for tutorial hooks or processes tutorial steps. The languages live in a LanguagesSO resource, a dictionary from language key to display name. The tutorial runner is TutorialController, a MonoBehaviour. So the natural home for both is Awake, right after the context exists, because ServiceRegistry has to be populated before I can ask it for SettingsService. I'll load the resource through ResourceManager at a constant path and call SetAvailableLanguages. I'll add TutorialController to this same GameObject instead of requiring a scene object, so it always exists with the startup.

Ordering matters. The controller's Start pulls the step provider from ExternalDependenciesRegistry, so that provider probably needs registering during context creation, which I still need to check. If the languages asset is missing at that path, Get will probably fail in Awake. A test should check that the settings receive the asset's languages and that opening GiantsKeep dispatches LoadingInitialized.